Across the component models, several render methods use vague local names such as num, str1, dBig, ret, path1, bi_1 and rectformise. One also tests an object type by casting it to int and comparing with 0. The rendering logic is hard to read and review. Rename these locals to meaningful names and compare object types against the enum, with rendering behaviour unchanged.

In this render method a local named num holds ICO_Array.Count, or 0 when the array is null. It gates the icon loop and bounds it. Further down, each item in Object_Array is checked with (int)Object_Type == 0 to decide whether it is drawn as an image file. The comment beside that check calls these objects "type value 0", and it names INTERACT as the other case handled. I rename num to icoCount so the loop bound says what it counts.

I replace the int cast with a comparison against EnumConstants.enumObjectType.IMAGE. This assumes IMAGE is the member whose value is 0, and I still need to confirm that in the enum definition. If it is not, this would change which objects get drawn.

The same kind of rename goes into the sibling components. The redundant (int)0 cast on the Bar_Style check is dropped there. None of these edits should alter output, so the existing rendering tests, where there are any, should pass unchanged. A useful test would pin down that an object with type IMAGE is still drawn as an image, while other types go their existing way.